The Total assay import mishandles several ordinary spreadsheet layouts. A whole-crude trace value written as "<5" in µg/kg can stop the import instead of being read. A "Naphtalenes" cut column is stored as naphthenes rather than naphthalenes. The cut-end values can pick up a title and unit left over from the last property column, such as viscosity at 50 °C. A "vol%" heading written without a space is not recognised. Files like these should import with every whole-crude and cut value under the right property and unit, and a test should cover this.

The µ branch of the unit handling turns µg/kg into mg/kg by calling Convert.ToDouble on the cell text. The only values it skips are "-", "ND", "nil" and "Nil". A qualified reading such as "<5" goes straight into the conversion and probably throws. The light-ends loop already uses FixVal to clean extra symbols out of a value, but it runs double.TryParse first, so a value that needs cleaning fails the parse before FixVal ever touches it. In both places FixVal should run before the number is parsed. In the µ branch it also becomes part of the condition, so a value it cannot fix is skipped rather than converted.

The cut-ends step reads its value after the loop over property columns has finished. It then passes title, temp and tempunit into TitleUnitFixUp, and those still hold whatever the last column set. If that column is viscosity at 50 °C, the fix-up can rewrite the cut-end unit from a title that has nothing to do with it. I could work out which earlier column is the right one to borrow from, but the cut end has no title of its own. So I clear all three strings before the call. That way the fix-up sees only the unit and value that belong to the cut end.

In the title mapping, "Naphtal" is turned into "Naphthalenes". The next check then looks for "Napht", which that title also contains, so the result becomes "Naphthenes". Making the naphthenes test an else-if fixes this. I also want to accept the "Naphthal" spelling in the first test, because it has the same problem. Elsewhere, a condition tests Contains("vol %") twice, so a unit written "vol%" with no space is never matched there. The second operand should be "vol%".

For the test, I am reshaping the existing Total fixture. Density moves up to the row that already holds the light-ends "% wt" header. That frees the next row for "Mercury, µg/kg" with the value "<5", next to Ethane. The cut table gets a "Naphtalenes" %vol column with a value of 5.5 for the 150-350 cut. It also gets a "Viscosity cSt" column at 50 °C far to the right, at column 26, so that viscosity is the last column the loop sees. The 150-350 and >550 cuts both get viscosity values in it.

The assertions should confirm that density, sulphur and viscosity still come through for the whole crude, which also shows the "<5" cell does not stop the import. They should check that Cut1 keeps its wt % yield and Cut2 its sulphur. Cut2 should report NaphthalenesByVol of 5.5 in vol %. The residue cut should keep its lower temperature of 550. I will add a short comment explaining that the cut ends take nothing from the last column, so every cut keeps its values.